Switching the portal between demo/staging and production overwrites the Azure image store whenever it differs from the default for that portal, so any custom image store a user or test has set is lost. Only the dev and prod defaults should swap; custom stores should survive.

Today the portal setter checks whether AzureImageStore differs from _devImageStore (for demo or staging) or from _prodImageStore (for everything else), and replaces it when it does. The other branch, which sets value to "demo" or sets ApiProtocol to "https", assigns AzureImageStore outright. Both paths treat any value that is not the expected default as wrong, so a custom store set on purpose is silently reset when the portal changes. I flip the logic: demo switches the store to dev only if it currently holds _prodImageStore, and production switches it to prod only if it holds _devImageStore. A custom value then stays, and the defaults still follow the portal.

Environment, ApiProtocol and DebiEndpoint keep being set without conditions. This fix covers only the image store. A test should cover four cases. Dev becomes prod on a production portal. Prod becomes dev on demo or staging. A custom store survives both switches. An unset or null store stays unset, since it matches neither default. That last case probably needs a look to confirm nothing expects a default to be filled in there.